In the test scene setup, boarding and drop-off animations share one "Passenger" animator object. Because of that, the drop-off sequence cannot be driven or checked separately from boarding. Drop-off needs its own separately addressable passenger object, so that the two flows do not interfere and tests can target each one.

Right now the scene builder creates one Animator object named "Passenger". It attaches both BusAnimation and DropAnimation to that object, and both point their `player` at the same GameObject. As a result, the boarding flow (WalkToSit, BoardToWalk) and the drop flow (WalkToDrop, DropToWalk) both target one animator and one name. I want the drop animation on its own object, so I'll add a second Animator named "DropPassenger" that carries only DropAnimation. Each component then points `player` at its own object. I'll also take `.gameObject` once up front instead of repeating it. Cargo and Luggage setup stays unchanged.

The gameplay test has to follow. Its drop steps should address "DropPassenger WalkToDrop" and "DropPassenger DropToWalk" instead of "Passenger". Before asserting Drop is false and DTOW is true, it should fetch the DropPassenger animator. The boarding assertions on "Passenger" (Sit false, BoWalk true) should still hold. Any other scene or test code that expects DropAnimation on "Passenger" probably needs a look too.